The protected copy constructor of RotatableROI names its parameter "rotatbleROI", which is a misspelling of "rotatable". The typo shows up in the XML doc comment's param name and in IntelliSense. It also appears throughout the constructor body, so it is easy to copy into subclasses and awkward to search for. Please correct the spelling so that the parameter and its documentation read "rotatableROI". The constructor's behavior must not change at all. Derived ROI classes call it positionally through base(...), so those calls should keep compiling unchanged.

The protected constructor RotatableROI(RotatableROI) builds a new instance as a copy of an existing one. It passes the source to the base constructor. It clones the four pens (_arcPen, _arcOutlinePen, _centerPen, _centerOutlinePen) when they are non-null. It copies the rotation state: the lock, angle, position, direction, clockwise and counter-clockwise range limits, and the limit flags. It clones _unrotatedGP as a GraphicsPathWrp when present. Finally it copies the unrotated center and angle, _nowRotate, and _drawingGPCenter. All of that is correct. The only problem is that the parameter is spelled "rotatbleROI", and the doc comment's param tag carries the same misspelling.

The fix is a plain rename of the parameter and every use of it inside the constructor, together with the param tag so the documentation stays matched to the signature. I'll use the IDE's rename refactoring rather than hand-editing, because the identifier appears on many lines and one missed occurrence would break the build. I'm deliberately not reworking the null-conditional cloning into a helper or reordering the assignments. That would turn a spelling fix into a behavioral review, and the point here is zero semantic change.

Callers are the main thing to check. C# parameter names only matter to a caller that uses a named argument, such as rotatbleROI: x. Subclass constructors chaining through base(...) almost certainly pass the argument positionally, so they are unaffected. Still, I should search the solution for "rotatbleROI:" to be sure no named-argument call exists. I should also check whether the same typo appears in subclass copy constructors or in other doc comments, so the spelling is consistent across the ROI hierarchy. Any such spots would be separate edits in other files and should be looked at.

There are no runtime edge cases. Each null check stays exactly as it is, and each clone versus shallow-copy choice stays the same: the pens and the graphics path are cloned, and the value-type fields are assigned directly. Since the constructor is protected, external consumers never see the parameter name except through generated docs. Those docs will now show the corrected name, and the param tag will still match the signature.

A test isn't strictly needed for a rename, since a successful build confirms every reference was updated. If copy behavior is already covered, the existing tests should still pass. They should confirm that a cloned ROI has equal rotation fields, that its pens and _unrotatedGP are distinct instances from the source's, and that a null pen stays null in the copy.